The score popup code that tints the two score TextMesh objects is very hard to read. Each red, green and blue channel copy takes several lines of throwaway float and Color temporaries with names like c1, c1t and c4t. The random bonus colour is built through an odd read-then-overwrite. The Russian comment loop uses a loop variable called String. Please tidy these spots so the intent is obvious and future edits are less error-prone. What the player sees must not change: the same text colours, the same untouched alpha, and the same comments copied.

Right now, every place that tints comScore1 or comScore2 repeats one pattern three times, once per channel. It stores the source channel in a float, reads the TextMesh colour into a Color, declares a second empty Color, sets the channel, copies the first Color into the second, and writes the second back. The second Color does nothing. The float only renames a value that could be read inline. The pattern appears four times: twice with percolor as the source and twice with colorsbonus[colored]. Together that is a lot of noise for "copy rgb, keep alpha."

I want each block to become one local Color named color. For each channel, I read the TextMesh colour, overwrite that channel from the source, and write it back. I am deliberately keeping three separate read/modify/write round trips rather than collapsing them into a single assignment of r, g and b. This is meant to be a pure readability cleanup, and keeping the same sequence of getter and setter calls on TextMesh.color removes any doubt about changed behaviour. The end result should be the same either way, since only one channel changes per step and alpha is never touched. Merging the steps can come later if wanted.

One scoping detail matters. In the method that handles colorsbonus, comScore2 is tinted at method level, and comScore1 is tinted later inside a nested block. C# does not let a nested block declare a local with the same name as one in the enclosing scope. So the second block has to reuse the existing color variable, not declare a new one. The two percolor blocks sit in separate branches, so each can declare its own color.

The random bonus colour currently reads colorsbonus[15] into a temporary, immediately replaces that temporary with new Color(r1,g1,b1), and stores it back. The initial read is pointless, so a direct assignment of the new Color to colorsbonus[15] says the same thing. The existing comment warns that index 15 lies past a 15-element array. The simplified form still indexes slot 15, so that concern is unchanged. I am leaving the comment in place and not trying to address it here.

The Russian loop names its counter String, which reads like the type and is confusing. Renaming it to i is purely cosmetic. The bound stays russian.Length-2, so the last two entries are still skipped, as the comment says.

Nothing outside this class needs to change, because no signatures or fields move. To pin behaviour down, a test should set a TextMesh colour with a distinctive alpha and run the percolor path and the colorsbonus path for both score objects. It should then check that r, g and b match the source colour and that alpha is exactly what it was before. A second check should confirm that the generated bonus colour has each channel within the Random.Range(0.8f,1) bounds and ends up in colorsbonus[15]. A third should confirm that with lang set to "Russian", Comments receives every russian entry except the last two.